The "Utiliser pour les trois onglets" valuation dialog still saves the price method through the Windows credential store, using a transfer secret obtained from the valuation API. The average/royal city choice should be a plain local setting that all three tabs read the same way. It should work without that API. Switching to "average" should not erase the city the user picked before.

Today the save handler checks the city against ValuationService.Cities. It then builds a ValuationSettings with a hard-coded Version string and blanks City whenever the method is "average". It writes the result with WindowsCredentialStore.Save, keyed by valuationApi.GetPreferenceTransferSecret(). After that it calls RefreshValuationSettings(true) and RefreshRegisteredGuilds(). So a purely local preference depends on the valuation API and the credential store. Other pricing code, such as the activity pricing, now builds its settings from Method and City and computes through CommonValuation, so the dialog should check cities against that same list.

I will keep the French error for an unknown royal city. I will run ValuationSettings.Validate on the new object and write its JSON with Model.AtomicWrite to ValuationPath, so a crash mid-write cannot leave a half-written file. The Version assignment goes away; whether Validate or the type itself supplies it still needs a look. For "average", I will carry over valuationSettings.City so that switching back to city keeps the earlier choice. Validate therefore has to accept a non-empty city in that case.

The refresh calls become the parameterless RefreshValuationSettings() and RefreshGuildAccounts(). Their callers elsewhere probably need the same update.

Tests should pin down four things:
- saving "average" keeps the prior city;
- an unlisted city throws;
- the file round-trips through the loader;
- nothing reaches the credential store.